The player project no longer compiles against the current target framework. Two spots in this window's code resolve names wrongly. Links and mail shortcuts in other windows also fail to open. The app needs to build and behave as before, so development can continue.

This file has two build errors. The key handler that starts a download checks `this.ItemWrap.Visibility == Visibility.Visible` before it reuses `AnalyzeBtn_Click`. The bare `Visibility` there probably no longer binds cleanly, because the file pulls in several namespaces, including the WinForms one. Fully qualifying it as `System.Windows.Visibility.Visible` removes the doubt without touching any using directive. The condition keeps its meaning: the grid view must be visible and exactly one item selected.

The open-file path calls `this.GeneralDialog.NewOpenMediaFileOpenDialog()`, but `GeneralDialog` is probably a type with a static factory, not an instance member. The call has to go through the type name. I am changing only what fails to compile, so dialog behaviour stays the same.

Elsewhere, `Process.Start` calls that open URLs need `UseShellExecute = true`. Renamed event fields and stale usings also need cleanup. A test should check that the single-selection shortcut still triggers analysis and that the media open dialog still appears.